When a frame is hidden with a fade and shown again before the fade finishes, it ends up closed. For example, re-querying in the add-friends panel can leave the info panel hidden even though the reply arrived. Showing a frame should always leave it open, whatever fade is still running.

In FrameBase, Hide with isFade sets cg.interactable to false and starts a DOFade to 0. Only its OnComplete deactivates the frame and restores interactable. Show returns early when gameObject.activeSelf is true. So a Show during that 0.18 s window does nothing, and the late callback then closes a frame that was just asked to open. Guarding the callback with a flag would also work, but it spreads state across both paths. I would rather keep the running fade in a tweener field and call tweener.Kill(true) at the top of Show. Completing the fade-out fires its callback now, so the frame is inactive before the activeSelf check and Show opens it normally. If a fade-in is still running, completing it just makes the frame interactable, and the early return stands. I still need to confirm that Kill on a null tweener is harmless before the first fade.

The friends-window test should wait until addFriendsFrame.infoFrame is active, and not only until the name text appears. That text can be left over from the previous look-up while the panel is still closing.